With single-instance mode on, a console host should start right away when no other copy holds the named mutex. Today the free-mutex case goes through the same blocking wait as a contended one, so the host may not start cleanly. It should take the free mutex, run its task and exit with code 0.

In ConsoleHostBackgroundTask, after logging "Wait for Single Instance Mutex", the code always calls WaitHandle.WaitAny over cancellation, timeout and mutex, in that order. WaitAny reports the lowest index among the signaled handles. If the cancellation or timeout handle is already signaled, that result beats a mutex that was free all along. A free mutex should not depend on that race. I plan to try mutex.WaitOne with a zero timeout first, log that the mutex is available, and return it. The WaitAny path stays as it is for the contended case, where the existing comment explains why it is used instead of WaitOneAsync. An abandoned mutex may surface differently with WaitOne, so that probably needs a look.

The test creates the mutex named Global\ plus a unique name, with initiallyOwned set to false. This stands in for another copy that made the mutex but does not hold it. Created this way, the mutex lacks the Everyone ACL that only Windows sets. The test configures App:SingleInstance and App:ApplicationName to match and uses a task that calls Exit. It asserts that RunPlatformAsync returns 0 within Hosts.Wait and that the job ran.